The report builder's helper classes are hard to read and maintain because the same idea goes by different names. The field holding a node's context is called reportState here, while sibling helpers call it Model, Owner or Context. The node's secondary label is called displayName2, which says nothing about its role, and the cached version sort delegate is called childComparisonThree. I want one consistent, descriptive vocabulary across the helpers in this file, matching the rest of the report builder. Output must not change: labels, captions, paths, child lists and sort order should stay exactly as they are.

Every private helper in this file has the same shape. Examples are AppNameStatus, AppErrorCountStatus, TenantLogLoader, ExternalUserStatus and the workflow definition, subscription and instance helpers. Each holds a public NodeContext field named reportState and a typed SharePoint object. Their status methods apply CustomLabel if present and format Node.displayName2 through StringTable.Text159 with a count or an identifying value, and most of them set Node.displayName first. These status methods set Node.path to StringTable.Text44, while other methods load through Node.ResolvedContext() and add children with Node.AddChild. The logic is fine. The trouble is the naming: reportState describes nothing about what it holds, and displayName2 reads like a leftover rather than the caption it actually is.

The rest of the report builder is moving the same way. Other helpers such as ListsInfoUpdater, ViewsInfoUpdater and UsersNode are being renamed from Model and Owner to Context, and displayName2 is becoming caption there as well. If I leave this file on reportState and displayName2, the partial class ends up with two vocabularies. Worse, it stops compiling if the node's field is renamed. So I will rename the field in every helper here to Context and every write to displayName2 to caption. I will also rename the static childComparisonThree to versionIdComparison, because it caches a Comparison built from CompareByVersionId, and the sorting code elsewhere refers to it by that name.

I considered an interim alias, such as a displayName2 property forwarding to caption, so the files could move one at a time. I am not doing that. Keeping both names is exactly the inconsistency I want gone, and these are private nested classes and fields inside one partial class. That means the compiler will find every missed reference. A straight rename across all the partial files is simpler and leaves nothing half-migrated.

Since this is meant to be behavior-neutral, I have to keep the order of statements intact where it matters. In each Set…Status method that assigns displayName, it is assigned first, then overridden by CustomLabel when that is non-null, and only then is caption formatted from the possibly overridden displayName. Moving the override after the caption would silently change output. In AppErrorStatus the format arguments are the timestamp first and then the display name, unlike the others, and that order must survive. The loaders that call SharePointHelper.TryExecuteQuery or _ctx.ExecuteQuery before AddChild must keep doing so, because the captions read the loaded counts and AddChild reads the loaded subscriptions and instances. One wrinkle: the field is now named Context while these methods also call Node.ResolvedContext() and use local _ctx variables. That is not a clash, but I will read through each method once to make sure nothing shadows anything.

Beyond this file, every place that constructs these helpers and assigns reportState in an object initializer, or wires their methods as delegates, needs the new field name. That wiring probably lives in the other partial files and still needs a look. Any other reader of displayName2, such as UI binding, export or sort comparers, has to move to caption too, presumably alongside the comparer renames from ErrorText to Caption. I will grep the whole project for displayName2, reportState and childComparisonThree and expect zero hits afterwards.

For tests, I want to pin down that output is unchanged. For a node with a CustomLabel, the caption should be Text159 formatted with the label and the count or identifier, and displayName should equal the label. Without a label, displayName should come from the SharePoint object. Path should be Text44. Child counts after the Collect… methods should match the source collection. The version sort should still order file versions by descending ID, and the comparison delegate should be created once and reused.